PhotoManager compiles with warnings and is cluttered with dead or redundant code. SaveMiniPhoto declares a width and height that it never uses. SavePhoto keeps a temporary it has no need for. GetCutSize copies every parameter into a local alias before using it. The same kind of unused local appears in SDKManager's texture loader. Please tidy these up without changing any behaviour, so that real warnings stand out.

The compiler flags WWidth and Wheigh in SaveMiniPhoto as assigned but never used, and that method just decodes the base64 and hands the bytes to BttetoPicByByte, the same as SavePhoto. I'll delete the two unused ints and return the helper's result directly in both methods. That cleans the code, but SaveMiniPhoto still produces a full-size texture. Actually shrinking to 60x80 would change behaviour, so it is not part of this cleanup. The unused Texture2D local in SDKManager.LoadTexture is the same kind of warning, so I'll drop it as well. I still need to check that nothing later in that coroutine reads it.

GetCutSize copies hTarget, wTarget, wRes and hRes from its parameters and never reassigns them, so I'll use the parameters directly. The casts need care. Once one operand of the division is cast to float the other is promoted, so (float)targetWidth / curWidth still does float division. Likewise curHeight * scale is float because scale is a float. The truncating (int) conversions and the comparisons curWidth > targetWidth and newHeight > targetHeight must stay exactly as they are. A test should pin GetCutSize's output for three inputs: an image narrower than the target, one wider than the target, and one whose height still exceeds the target after the width scaling. That confirms identical results before and after.